The end-to-end test classes (checklists, accounts, start-up, maps and more) each carry their own copy of the same setup: a "closed loopback port" dictionary so the app never reaches the real server, a random temp data folder with hand-written cleanup, a preferences.json seeded so the privacy and terms prompts are already accepted, and a helper that reads stored preferences back. The copies have drifted apart and make every test harder to read. I want the harness to provide these once, with offline as the default, so a test only states what makes it different.

Right now MapTests builds everything by hand. It keeps a static Offline dictionary pointing ALTETIA_SERVER at a closed loopback port, builds a Guid-named folder under the temp path, creates Documents and .local/share inside it, and writes preferences.json with TermsOfServiceAccepted, DataPrivacySettingsShown and AndroidNavigationTutorialShown set. Its Stored helper parses that file and then parses the JSON string stored under a key. The first test reads the preferences back, adds MapSettings with overworld as an available map, and writes them out again. Dispose deletes the folder recursively. ChecklistTests, AccountTests and StartTests each repeat parts of this, with small differences in how they build folders and read stored values.

The cause is simply that the harness lacks these pieces, so each class grew its own. I am moving them into the harness: a disposable temp folder that also seeds accepted answers to the start-up prompts and can merge extra preference keys, an AppProcess that is offline unless told otherwise, and a static way to read the stored preferences of a data folder. ChecklistTests and AccountTests use a Home entry point on AppProcess, and AccountTests also an Open helper, but MapTests needs its folder before the app starts and must copy the map file in first, so it keeps a folder field and builds AppProcess with that folder's path.

I considered keeping a small per-class base class with these helpers, but the classes differ in shape (some are IDisposable, some are not, StartTests wants the prompts to actually appear), so plain harness members they can opt into fit better than inheritance.

The edge cases are in the merge. When the first map test adds MapSettings, the three accepted flags must stay, otherwise the app shows prompts and the test waits on the wrong screen; so adding answers has to merge into existing preferences rather than overwrite them. The folder also has to give me a Documents directory before File.Copy runs into it, since the constructor no longer creates it explicitly; I need to make sure the folder helper does that, or the copy fails. Stored must keep the same behaviour for a missing key, falling back to an empty object. When a test passes backend.Environment, that must point the app at the backend instead of the offline default, so the download tests keep working.

Elsewhere, the other job classes drop their Offline dictionaries, Start/Home/Open/Until helpers and folder bookkeeping, and the now-unused usings go (System.Collections.Generic here). Any other test files with the same copies, which I still need to check, should move over too so no stray Offline dictionary remains.

Tests should pin down that nothing changed in behaviour: the map link test still sees the ledge text and records its toggles in the stored preferences, the download tests still fetch from the backend, and StartTests still sees both prompts on a fresh folder and none on the second start. A test without an explicit environment must never reach a real server, which the offline default now guarantees in one place.